The connection progress control does not paint its connector bitmap when the application runs under Mono. Today it draws through user32/gdi32 device contexts obtained from the window handle, and those calls are not available there, so the control either shows only its background shade or fails while painting. The control should draw the same picture on every platform the application is meant to run on. That means the whole bitmap when the state is merged, and the two halves with a small gap otherwise. Behaviour on Windows should look the same as it does now.

Right now the paint handler fills the client rectangle with the background brush. Then it calls GetDC on the control's Handle, creates a compatible memory DC, and asks _oBmpConnSpoon for a fresh HBITMAP through GetHbitmap with a fixed colour (140, 170, 210). It selects that bitmap into the memory DC and passes both DCs to PaintDetails(IntPtr, IntPtr), which blits the pieces. Afterwards it restores the old bitmap and deletes the HBITMAP and the DC. All of that relies on WGDI P/Invokes into user32/gdi32. Under Mono those device contexts are not there, so the bitmap part of the paint cannot happen. That is the root cause. The careful select-out and delete cleanup only exists to avoid leaking GDI objects on Windows.

My fix is to add an overload of PaintDetails that takes the Graphics the handler already has, and to call it in place of the DC setup. I could wrap the native path in a platform check, but that keeps two drawing routes alive and still needs the per-paint HBITMAP allocation. Drawing through Graphics.DrawImage works on both platforms, and it removes the GetHbitmap allocation and its cleanup entirely. The new overload has to reproduce the geometry of the native version. In the eCpcsMerged state it copies the full BMP_WIDTH by BMP_HEIGHT region at the origin. Otherwise, with a half-width of 15, it draws source x 1 at destination x 0 and source x 15 at destination x 16, each nWidth - 1 wide. That leaves the gap between the halves. I keep the IntPtr overload for now, since other callers may still use it; that needs a look.

Using GraphicsUnit.Pixel with explicit source and destination rectangles keeps the scaling at 1:1. The old GetHbitmap background colour is no longer applied, so I should check that transparency still looks right against the shaded background. A test should paint the control in both display states and compare pixel columns: no gap when merged, and background pixels at the gap columns when not merged.